The first parameter of Arrow.Star is spelled "pois". It is a misspelling of "pos". It clashes with SetPos, which already uses "pos", and the comment about sliding refers to it by the wrong name. Rename it so the method reads consistently. Its behaviour must not change.

Star takes a Vector3 named "pois" along with Slide and a direction. It activates the game object and sets the scale and swing signs based on dir. When not sliding, it snaps transform.position to the point and sets isStar. In both cases it stores the point in assign. The comment above that assignment also says "pois". SetPos right below already calls its argument "pos". The odd spelling is just a typo that makes the method look inconsistent. I'll rename the parameter to "pos" everywhere it's used inside Star, and update the comment so it matches.

Unless a C# caller passes this argument by name, the rename affects no call sites. A quick search for a named "pois:" argument would still be worth doing. The doc comment mentions Scale, dir, L_R and U_D, and none of them need updating. Behaviour is identical, so no new test is needed. Existing behaviour of the position snap and the assign value should simply keep holding.